The drag script keeps its saved grab position and saved sprite sorting order in two private fields whose names are misspelled and hard to read: `Initial_posoition` and `initlsort`. Please give them clear, conventionally cased names that say what they hold. Nothing about dragging should change. Objects must still snap back to where they were picked up and get their original sorting order back on release. This matches the spelling cleanup being done across the project's other scripts.

In `Draging`, one private `Vector3` field records the object's position at the moment it is grabbed, and that position is written back to `transform.position` on release. One private `int` field stores the `SpriteRenderer`'s `sortingOrder` before it is raised to `sortingLayer` when `changeSorting` is true. That stored value is restored in two places: the release branch and a later block that also checks `changeSorting`. The fields are called `Initial_posoition` and `initlsort`. The typo and the abbreviation make the grab-and-restore logic harder to follow than it needs to be. I'll rename them to `initialPosition` and `initialSortingOrder`, which is camelCase like the other fields.

Both fields are private and not serialized, so renaming them can't break any inspector-saved scene data or any outside caller. Every reference is inside this class: one write to the position at grab, one read at release, one write to the sorting order at grab, and two restores. All five have to change together or the script won't compile. The public fields such as `moveAway` and `hasParticles`, and the class name `Draging` itself, stay as they are. Renaming those could affect serialized component references, which is more than this tidy-up should risk. The other scripts get the same kind of cleanup, and there the renamed methods' `Invoke` strings are kept in step. This file has no string-based lookups, so nothing like that applies here.

A quick play-mode check is enough. Drag an object, drop it somewhere that isn't a target, and confirm it returns to its pickup point. With `changeSorting` on, confirm its sorting order goes back to the original value both on release and through the second restore path.